Replacing the payment purposes table is not atomic. Today the table is cleared first, and then the new rows go in as separate batches. If any batch fails, for example because one batch repeats an ItemId from an earlier one, the terminal keeps only the batches that went in before the failure. Some purposes are then silently missing. The update should be all or nothing: either every new purpose replaces the old set, or the old rows stay exactly as they were. As today, an empty list should leave the table untouched.

Right now UpdateAllPurposes returns early on an empty array. Otherwise it calls TruncateTable("PaymentsPurpose") inside a try that returns on any exception, so a failed truncate leaves the old rows in place. After that it builds multi-row INSERTs, sends one through UpdateInsertQuery every time `i % 490 == 0`, and sends the leftover batch at the end. Each of those calls stands alone. Once the truncate has succeeded, nothing protects the table: a failure on the second batch leaves the first batch's rows and nothing else. The existing comment says as much.

My plan is to stop executing as I go and collect everything instead. A "DELETE FROM PaymentsPurpose" goes first, followed by each batch's SQL, parameter names and parameter values, all stored in parallel lists. The delete gets empty name and value arrays so the indexes line up. The whole set then goes to a new provider method, UpdateInsertInTransaction. That method opens one connection and begins a transaction. For each statement it clears the command parameters and adds that statement's own, then commits at the end. On any exception it logs through ErrorWork and returns false, and the disposed transaction rolls back. I'm using DELETE rather than the truncate helper because the clear has to run inside the same transaction as the inserts, and I don't want to guess whether TruncateTable does something that can't be joined to a transaction. The connection doesn't set a pragma here, so SQLite's rollback journal should undo the delete if any insert fails.

I'm keeping the batching logic as it is: the 490-row boundary, the @param{i}Ua/@param{i}Ru placeholder names, and the empty-array early return. The log messages change. The per-batch counts of inserted rows go away. In their place there is one message after a successful commit, reporting paymentPurposes.Length. That is the input count, not a count returned by the database. I think that's acceptable, since a commit means every row went in.

The test should load a single purpose first. It should then call UpdateAllPurposes with 491 purposes whose ItemId is `i % 490`, so the second batch repeats an ItemId from the first and, presumably through a uniqueness constraint, fails. Load should still return only the original Ua value. The current code would fail this test, because the truncate and the first batch would already have taken effect.